The test harness repeats the same "tilt player one's left stick for two frames, release for two" sequence in several places: inside Pick, in the equipment-selection test, and in the credits paging test. The two reflection field helpers also duplicate their lookup loop. This makes the tests noisy and easy to get subtly wrong. Test code should express a single stick tap in one line, and the field lookup logic should live in one place.

Right now Pick moves the menu with an inline loop that sets the stick to a direction, runs two frames, zeroes it, and runs two more. The equipment test copies that loop to move right twice. The credits test does a one-off version that sets the stick, runs two frames and zeroes it, but never runs the trailing release frames. I'll pull the four-step tap into a public harness method, Nudge(Vector2), and make Pick call it once per move. At the two call sites in the test file I'll replace the hand-written sequences with Nudge calls. For the credits test, that adds two release frames after the tilt. That should be harmless because the page check still runs afterwards, though I should confirm the assertion of CurrentPage == 1 still holds.

I'm not making Nudge take a repeat count. Both call sites need either one or two taps, so calling it twice reads clearly, and Pick already loops. Separately, Field and SetField walk the type hierarchy the same way, so I'll factor that walk into a private FindField. It returns the FieldInfo or throws MissingFieldException, which keeps the existing error behaviour. The tests themselves already pin down the outcomes: the equipment selection result and the credits page.